The new colour settings screen needs to stop a colour from being saved when another colour, in any group, already uses the same code or the same name. Codes and names must stay unique across all groups, and editing a colour must not count as clashing with itself.

The 颜色 data class can check whether a single colour is still in stock, and it can list colours by group. It has no query that checks a candidate code and name against every other colour. The colour form validates through NameOK with a callback that takes only the name, passing along the code and the row ID it captures. So I need a static method that returns how many colours other than the given ID already use this name or this code. When ID is 0 for a new row, excluding ID <> 0 leaves every existing colour in the count. On an update, the row's own ID is excluded, so unchanged values pass.

I bind the name and code as parameters, adding them in the order the two placeholders appear. The ID is an int, so formatting it into the SQL is fine. Null inputs become empty strings. I check against the whole table rather than one group, because uniqueness is global. A test should cover a duplicate name in another group, a duplicate code, and re-saving an unchanged row.